When the installer fails to switch SQL Server to mixed login mode, it carries on anyway. It restarts the service and hands back an sa password that was never applied. A temporary login script can also be left on disk. Separately, one sqlcmd call targets a fixed host and port instead of the configured named instance. The failure should stop cleanly, and the command should reach the correct instance.

CheckMixedLoginAndAdminPassword shows the splash screen, then calls DatabaseHelper.SetMixedLoginMode(newPassword). It ignores the bool that call returns, restarts the SQL service, and goes on as if the new sa password is live. SetMixedLoginMode already returns false from its catch block after logging. The fix is to honour that result: close the splash screen with SplashScreen.CloseForm(true) and return null. The doc comment already says null means "stop," so callers probably treat it the same as a cancel, though that still needs a look. I'll update the comment to cover this case. Throwing instead would put every caller on a new path, so returning null is the smaller change.

Inside SetMixedLoginMode, the catch returns before the later "delete file" step, so mixedLoginFilePath survives a failure. I'll add a best-effort File.Delete in the catch, swallowing any exception so cleanup can't hide the original error or change the false result.

The sqlcmd invocation also builds its args with "-Slocalhost,2301". The format string never uses {0}, so SqlInstanceName is silently ignored. Switching to localhost\{0} makes it target the named instance like the installer presumably does elsewhere.

Tests should check three things. A failed SetMixedLoginMode returns null without restarting the service. The temp file is gone after a failure. The built args contain the instance name.